The `_StworzNowyObiekt` factory methods in the XML wrapper classes, such as `Rozporzadzenia_StworzNowyObiekt`, `Dzialy_StworzNowyObiekt` and `Paragraf_StworzNowyObiekt`, wrap every newly created element in an explicit `(XmlNode)` cast before passing it to the wrapper constructor. The cast does nothing. It adds noise to a long, repetitive file and triggers redundant-cast warnings in code analysis. I want these casts gone wherever the pattern appears in this namespace and in the sibling XML wrapper namespaces. The wrappers must still be created from the same elements with the same names and empty namespace, so callers see no difference.

Each `_StworzNowyObiekt` method in this file does the same thing. It takes `domNode.OwnerDocument`, calls `CreateElement` with a fixed local name and an empty namespace URI, casts the result to `XmlNode`, and passes it to the matching wrapper constructor: `XmlRozporzadzenia`, `XmlDzialy`, `XmlRozdzialy`, `XmlParagrafy`, `XmlFinansowaniaParagrafow`, `XmlGrupyParagrafow`, `XmlParagrafyWGrupach`, `XmlDzia_`, `XmlRozdzial`, `XmlRozporzadzenie`, `XmlParagraf`, `XmlFinansowanieParagrafu`, `XmlGrupaParagrafu` and `XmlParagrafWGrupie`. The new element is not attached anywhere at this point. That happens later, when the caller passes the wrapper to the corresponding `_Dodaj` method.

The cast is the only thing I want to touch. `XmlDocument.CreateElement` returns an `XmlElement`, and `XmlElement` derives from `XmlNode`. The conversion is therefore an implicit reference upcast, and writing it out explicitly only adds clutter and a redundant-cast diagnostic in fourteen places here. The same pattern sits in `Model.Administracja.Xml.SprawozdanieWierszPomoc_2_` for `XmlKomorki` and `XmlKomorka`, and in `Model.Administracja.Xml.PaczkaInformacjeUzupelniajace` for `XmlJednostkaMacierzysta` and `XmlPozycja`. I'll clean those in the same pass so the generated-style wrappers stay consistent with one another.

I could instead change the wrapper constructors to take `XmlElement`, which would make the type more precise. That would widen the change, though. The constructors are probably also used to wrap nodes found by navigating an existing document, and those may be typed as `XmlNode`. Simply dropping the cast keeps every signature as it is and keeps the change mechanical.

The one real risk is overload resolution. If any of these wrapper classes has a constructor overload taking `XmlElement` as well as one taking `XmlNode`, removing the cast would quietly switch calls to the more specific overload. Before editing, I need to check each wrapper's constructors. I expect each has a single constructor accepting `XmlNode`, and in that case the compiled call is identical. Null is not a concern, because `CreateElement` never returns null. Element names, including the non-ASCII "Dział" used for `XmlDzia_`, and the empty namespace argument stay exactly as they are. The reason for the unusual identifier `XmlDzia_` is unclear, and I'm leaving it alone.

Nothing else should need to change. The `_Dodaj` methods and every property accessor are outside this edit. If the project treats warnings as errors or runs an analyzer, the build output is the main signal: the redundant-cast warnings for these lines should disappear, and no new warning or error should appear. I'll also search the Xml folders for any remaining `(XmlNode)domNode.OwnerDocument.CreateElement` occurrences so the cleanup is complete rather than partial.

A test should pin down that behaviour is unchanged. For a few representative factories, such as `Paragraf_StworzNowyObiekt` and `Dzia__StworzNowyObiekt`, the returned wrapper should hold an element whose local name matches the expected string, whose namespace URI is empty, and whose owner document is the parent's document. Until `_Dodaj` is called, that element should have no parent. After `_Dodaj`, it should appear under `domNode`. Running the existing serialization tests for the budget classification package and the report row helper would confirm that the produced XML is byte-for-byte the same.